Several projects in the solution now lean on the shared enums in FenbeNor.ObjectFactory rather than keeping their own copies, and the build breaks. Callers, including the master-file loading in UtilitiesBase.ProcessMastersFiles, refer to member names that these shared enums do not define. This affects the book types, chart types, positions, watch types, master file kinds and display formats. Every name those callers use should resolve against the shared definitions so the solution compiles again. Integer values that already exist must not move, because stored settings and existing code depend on them.

The shared enums in FenbeNor.ObjectFactory are small. The status enum stops at InActive = 2, and the position enum stops at BottomRight = 5. The chart enum ends at Ltp = 7 and the watch enum at DebtWatch = 13. The master file enum ends at AllInvestors = 7, and the book type enum ends at MMQueryTradeBook. Code that used to have its own enums is moving onto these shared ones, much as SmartUpdator now takes its ServerConfig from ObjectFactory and calls UtilitiesBase.HTTPFileDownload. That code expects names such as ActiveExchange, AlertWatch, JapaneseCandlestick, Right, InstrumentMaster or Percent. None of them exist here, so every such reference fails to compile.

The simplest fix is to make each shared enum a superset of the names its callers use. Renaming call sites one by one would touch far more files and risk changing behaviour that depends on string names. Order matters most in the book type enum. Its doc comment already says new book types go at the end so existing values stay the same, so I only append after MMQueryTradeBook and never insert. For the enums that use explicit numbers, I continue each sequence after its current highest value. The status enum gets 3, positions start at 6, chart types at 8, and watch types at 14. Nothing that is already persisted or compared numerically shifts.

The master file enum needs different handling. Names like Equity, InstrumentMaster, CustomerMaster, SectorMaster, RoleMaster and UGM almost certainly mean the same files as DataFile, InvestorFile, SectorFile, RoleFile and UGMInvestorFile. So I define them as aliases with the same values rather than new members. That way ProcessMastersFiles and anything that dispatches on the value keep hitting the existing branches. Giving them fresh numbers would probably send them into a default path. I'll add a short comment saying why the aliases exist.

There are some edge cases. Many incoming names differ from existing ones only by case, such as OrderBook and ORDERBOOK, SpotWatch and SPOTWATCH, or TradeBook and TRADEBOOK. C# treats these as distinct members with distinct values. Anything parsing them with ignoreCase true could therefore resolve to either one, and callers that do that need a look. With the aliases, ToString on a shared value may not return the name the caller expects. A switch that lists both an alias and its base value as case labels will now fail to compile as duplicates. For the format enum, I give the new members explicit values from 16 onward. I still need to confirm that the existing implicit members end below 16 so no value collides by accident.

Other enums need the same treatment. NotifyMode needs its larger set of highlight and notify names, and OtherMarketState needs INITIAL. The SmartUpdator entry point has to use the shared ServerConfig and the shared HTTPFileDownload. After that I'll rebuild the whole solution to find any remaining name the callers use that is still missing. More files will likely follow as the old local enums are deleted.

A test should pin the existing numbers: Active is 1, Ltp is 7, BottomRight is 5, DebtWatch is 13, AllInvestors is 7, and MMQueryTradeBook keeps its position. It should also check that every appended member in each explicitly numbered enum has a distinct value. Each master file alias should equal its base member, and Enum.Parse on an alias name should return that base value. A compile of the full solution is the real acceptance check.